After a restore from backup, the cleanup of stale backup settings matches hard-coded key strings ("backup:last" and the "backup:unlock:" prefix). These can drift from the keys the owning services actually write, leaving stale records behind. Doc comments also point at an external README section that readers can't use.

BackupRestoreService, after the data is put back, deletes the settings rows that stop being valid: the recovery key through BackupRecoveryService.SettingKey, but the last-backup record and the unlock entries through the literals "backup:last" and "backup:unlock:". If either owning service ever renames its key, the restore keeps leaving those rows in place with no compile error. I'll reference BackupService.SettingKey and BackupUnlockService.SettingPrefix instead. Those services probably need to expose the keys publicly, and their own reads and writes should use the same constants, so that needs a look. The StartsWith prefix match must keep the trailing colon so only unlock entries go.

While here I'm dropping the "web README 12.3.1" pointers from the summaries in this class and in the neighbouring maintenance services. In SupportContactsService I'm also folding the redundant fresh flag into a single condition, with no change in behaviour. A test should seed all three kinds of key plus an unrelated one, run a restore, and check that only the unrelated row survives.